The three overlay tests in CameraTests (line detector, contour detector and crosshairs) each repeat the same scaffolding. Each one reads the colour button's current colour, switches the composite view on, sets a distinctive colour, ticks the overlay checkbox, and afterwards unticks it and puts the old colour back. Only the checkbox, the button, the colour and the pixel check differ between them. This makes the tests long and hard to compare, and a future overlay test could easily forget to restore the colour. I want the tests to state only what differs, with the same behaviour and the same cleanup as today.

Today each overlay test in CameraTests captures the old BackColor of its colour button through Plugin.Ui. It then calls WithView with M.rb_CompOutput and a predicate. It also passes a setup lambda that sets the button's BackColor and checks the overlay box, and a teardown lambda that unchecks the box and restores the old colour. The line detector test, the contour test and the crosshair test all follow this shape. Only four things vary: the checkbox, the colour button, the colour, and the pixel predicate.

The need is plain duplication, not a bug. The same tidy-up is happening elsewhere in the test suite. The repeated Answers set/try/remove pattern is becoming a single Plugin.Answer helper, and the loopback-port probe in the settings tests is becoming one function. So I'll add a private shared helper in CameraTests, WithOverlay. It takes the switch as a CheckBox, the colour button as a Button, the Color and the check as a Func(Of Boolean). It reads the old colour via Plugin.Ui, then delegates to WithView with the same setup and teardown ordering: colour first and then the checkbox on the way in, checkbox off first and then the colour on the way out. Keeping that order matters. It means the overlay is never drawn in a stale colour during setup, and the overlay is off before the colour changes during teardown.

I could go further and fold the composite radio button in as a parameter, or move the helper up into Plugin like Answer. But all three callers use M.rb_CompOutput, and nothing outside this class needs overlays, so a private helper fixed to the composite view is enough. I'm also leaving WithView itself alone. It probably already handles restoring the view selection and polling the predicate, and WithOverlay just layers the colour and switch handling on top.

Edge cases mostly come down to whether cleanup still happens when the check fails. That depends on how WithView runs its teardown lambda, presumably in a Finally block. I'm not changing that here, but it's worth a look. The old colour is still read before WithView starts, as before, so the value that gets restored is the same as in the current tests. The predicates move over unchanged. That includes the 196 to 204 column scan for the green line at row 240 together with the "Cur X Error=" label, the magenta centre pixel at 320,240, and the blue crosshair pixel at 20,240 with the bright pixel at 20,200. The comment about the horizontal hair crossing the white margin stays with the crosshair test.

No production code changes. What the tests should keep pinning down is exactly what they pin down now. Each overlay, when enabled in the composite view with a chosen colour, draws in that colour at the expected place. Afterwards the checkbox and button colour are back where they were, so later tests aren't affected. Running the three tests, both on their own and together with the others, should show the same results as before.